The text style text model entity, in both its Ifc2x3 and Ifc4 variants, names its internal lifecycle hooks differently from the other entity classes. The hooks cover loading parameters, clearing references, inverse attribute access, attribute type listings and the raw parameter list. Other entity classes use other names again for the same hooks. Every entity should use one agreed set of hook names so that the shared reading and writing machinery can call them all the same way. Behaviour should not change: loading, clearing and writing exchange-file lines should work exactly as they do now.

This entity has two nested variants, Ifc2x3 and Ifc4. Each overrides a set of internal, sealed hooks. Today these are named initialize, destruct, setInverseAttribute, getInverseAttribute, hasInverseAttribute, getAttributeTypeNames, getAttributeClasses, getStepParameters and setStepParameters. The other entity classes I am touching use different spellings for the same ideas, such as initializeFromParameters, clearReferences, getParameterObjects and setParameterObjects. So there is no single vocabulary. Anything that drives entities generically, like the file reader, the writer and the model teardown, has to agree with one set of names, and a sealed override only binds if its name matches the declaration exactly.

The target names are setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getAttributeTypes, getList and setList. I rename them in both variants so the pair stays symmetric. The bodies do not change. setParameterList still casts positions 0 to 6 to the schema-specific types in file order: TextIndent, TextAlign, TextDecoration, LetterSpacing, WordSpacing, TextTransform, LineHeight. reset still nulls the listeners, stepParameters and every attribute. The inverse hooks still reject every name with a RuntimeException starting "Unknown inverse attribute: ", and hasInverse still returns false. getList and setList still read and write the stepParameters field. The field keeps its name; only the accessors change.

I could keep the old methods and add thin forwarders under the new names. I don't want that, because these are sealed overrides. Leaving both names around would mean two ways to reach the same hook, and the old names would probably no longer match anything they override. A straight rename keeps each hook in one place and lets the compiler catch any entity I miss.

The doc comments need the same care, because they cross-reference each other. The note that index i in getParameterTypes must describe the same attribute as index i in getAttributeTypes, and the warning that getStepLine order must match the type listing, should name the new methods. Otherwise the next reader checks alignment against names that no longer exist. A few comments also mention "initialize" as a concept, and I should read those once to decide whether they should say setParameterList. The invariant itself is unchanged: both arrays list seven entries in the same order, the names are identical across schemas, and the classes differ only in Ifc2x3 versus Ifc4.

Beyond this file, every other entity class needs the same rename, including the ones that used the initializeFromParameters and clearReferences spellings. The abstract declarations and every generic call site, such as the parser that hands over the parameter list, the inverse registration and model destruction, probably need to move too. I still need to search for remaining callers of the old names across the project, because any survivor will either fail to compile or silently point at nothing.

A test should pin the behaviour, not the spelling. Build each variant, call setParameterList with seven correctly typed entries, and check that getStepLine writes them back in the same order. After reset with stepLineNumber 12, the line should be exactly "#12= IFCTEXTSTYLETEXTMODEL($,$,$,$,$,$,$);". hasInverse should return false for any name, and setInverseValue and getInverseValue should throw with the name included in the message. getParameterTypes and getAttributeTypes should both have seven entries. Finally, passing an Ifc4 value to the Ifc2x3 variant should still fail on its cast.